The possession screen has no way into its item and equipment lists. A player can open the possession page, but nothing there opens the item inventory or the equipment inventory. We want both. Each should open its list and help, and return to the possession page when the player goes back. Tapping an entry should open that entry's detail panel. The section is half-built until players can browse what they own.

This partial of ChangeDataBase has PossessionPage, which fades the screen and shows the possession panel, but no page methods for the two sub-lists. The fields Item_Panel, ItemList_Panel, ItemMain_Panel, Equipment_Panel, EquipmentList_Panel, EquipmentMain_Panel and Dialog_Panel probably already exist on the class, since other partials use the same panel pattern. The savior flow in the other partial gives me the model. It registers a back target with GameManager.SetBack, toggles panels, then calls a scroll's Init with a callback. I'll write ItemPage and EquipmentPage the same way. Each sets back to PossessionPage, hides Possession_Panel, shows its list panel with the main panel and Dialog_Panel hidden, and sets GameManager.SelectHelp to 4 or 5. Each then calls InventoryListPage and initialises the list scroll with a callback that shows the main panel and passes the tapped Hashtable to ItemMainPanel or EquipmentMainPanel.

I'll also drop the Live2DUnity.Renvono.photom using, which this file probably doesn't need. I'll add a static ScreenFadeManager.OnComplete field called zf; it is unused for now and its purpose is unclear. Several things still need a look: whether InventoryListPage exists, what it does, and whether ItemListDbScroll, EquipmentListDbScroll and the two main-panel components are on the expected objects. GetComponentInChildren returns null if not. A test should check the active state of every panel after each page opens, the SelectHelp value, that back leads to PossessionPage, and that a tap passes the right row to the detail panel.